When I select files in the list and merge them into a PDF or TIFF, files named with a four-letter ending like ".tiff" are silently skipped. Only the last three characters are checked, so "tiff" is never recognised. Selected .tiff images should be included the same way .tif images are.

Both loops over ListView1.SelectedItems set fileExt to Strings.Right(item.Text, 3), lowercase it, and compare it against a fixed list. One list is bmp, jpg, png and tif, for the path where GIF is rejected because it is not accepted for PDF. The other list adds gif. A name like "scan.tiff" gives "iff", matches nothing, and hits Continue For. I will take the extension as everything after the last "." using Mid with InStrRev, which is the same approach the pdfPathList loop elsewhere is moving to, and add "tiff" to both lists.

Widening Right to 4 characters would break the three-letter extensions, so splitting at the dot is the better fix. If a name has no dot, InStrRev returns 0 and Mid returns the whole text, which matches nothing unless the entire name is literally an extension word. "jpeg" still does not qualify. That stays as before, and the comment should not claim otherwise. A test should select "a.tiff" and "b.TIF" and check that both are merged, and that a .gif file is still skipped only on the PDF path.